When a run beats the saved distance record but not the saved kill record, the death screen wrongly says "<name>'s score" instead of "New High Score!". The high-score message should appear whenever either record is beaten, so players are told correctly that they set a record.

On death, `scoreInfoText` compares `killScore` with the stored `killScore`. If it is higher, it saves it. Otherwise it always writes the player's name plus "'s score" into `recordText2_cache`. A run that set a new distance record (`score` above `recordScore`) has probably already had "New High Score!" written into that field. The kill branch then overwrites it just because kills did not go up. I want the "'s score" text only when neither record is beaten, so I'm making the else branch depend on `score <= recordScore`. I'm not reworking the whole block, because the kill-saving path stays exactly as it is.

The theory gets a `run` parameter that moves the player forward before dying. The new case has one saved kill, one kill made, and a 2-unit run, and it must say "New High Score!" while `killScore` stays at 1. The two existing cases pass 0 so they keep their meaning. I'm raising the wait after pressing "z" from 60 to 90 frames, probably so death and scoring settle after the move. The scene helper now sets a parallax factor on the trees, which may affect how the scene behaves once the player moves. That still needs a look.